When a trigger filter is given in a different letter case than the stored trigger type, the replay builds cases for it but then skips the AI run on them. Every case built for a filter should also get its AI run, matching the case filter's behavior.

Today the AI candidate selection keeps an item only when triggerFilter is null or item.TriggerType equals triggerFilter exactly. That is ordinal, case-sensitive string equality. The case-building step earlier goes through HasTriggerFilter instead. So a filter typed as "Foo" can match cases built from a "foo" trigger, and those cases are written to the JSONL, yet then drop out of RunAiAsync. The two filters disagree on what counts as a match. I'll route the AI filter through HasTriggerFilter too, rather than switching to a case-insensitive comparison inline. That way the two stages cannot drift apart again if HasTriggerFilter later learns lists or aliases. I still need to check exactly how HasTriggerFilter treats blank input and the argument order.

The null check also becomes string.IsNullOrWhiteSpace, so an empty or whitespace filter means "no filter", the same as null. A test should pin down three things: a filter that differs only in case yields the same count of AI candidates as built cases, a whitespace filter runs AI on all cases, and a non-matching filter runs none.